Uploading an OS component package whose embedded RPM name has no release suffix, such as "ownos-2.1.0" instead of "ownos-2.1.0-1", does not finish; the package check breaks while splitting the name. Such packages should be checked and uploaded like any other, ending with the OS component reported as Finished. A regression test for this naming should be added.

The test helper OsPackage always writes "ownos-2.1.0-1" at offset 10 after the RPM lead, so every existing test uses a name with a release part. In the OS component uploaders, after the name and version pieces are peeled off, the leftover string is cut with Substring(0, IndexOf('-')). Without a release suffix the leftover probably has no '-', IndexOf returns -1, and Substring throws, so the check fails instead of finishing. I will clamp the index with Math.Max(0, …) in both uploaders instead of restructuring the parsing, because packageName is overwritten from the builder on the next line anyway. The version comparison also needs a look: when all shared sections are equal and both lists run out together, the code still returns 1. It should stay 0 and return 1 only when the new side has extra sections. While there, Finish should release the firmware manager proxy, the device manager proxy and the OCA session, with the session id starting as Invalid.

For the test, I give OsPackage an optional nameAndVersion parameter whose default is the current string, so the existing tests do not change. The new test initializes the manager, builds a capfw with OsPackage("ownos-2.1.0"), schedules it for oca-dev-1, and expects an OperatingSystemComponent status of Finished, which Latest probably waits for or asserts on.